The PAF300/PAF302 selection panel does not behave correctly when it is opened from the report tree. Its load routine is never wired to the form's load event, so the date fields are not cleared and the configuration warning caption is not built. The program checks also look at the launch command line rather than at the report the user picked. Opening PAF300 or PAF302 should reset the panel and show the right caption and warnings. Submitting should send the matching job code for whichever of the two was selected.

Today ucpaf300_Load has no Handles clause. Nothing calls it when the user control loads, so qdateFrom, qdateTo and qdateEffectiveDate are never cleared and the caption with sMsg, sEmpPos and the warnings is never built. Inside it, and again where fileCode is chosen, the code decides between paf300 and paf302 with EntryPoint.RunProgram.Contains. RunProgram probably holds the launch argument rather than the node the user chose. So when both reports are reached through the tree in one session, the check can fail or match the wrong program. The result is a blank caption, or a job line that says paf300 for a paf302 run.

The fix is to add Handles MyBase.Load so the routine actually runs. Each of the three checks should ask frmReport.selTree instead, since that is what the report form sets to the selected key, and a fixture test already compares against it. I am leaving the existing comments about both names matching and the two 30-character job codes alone. Substring matching keeps its quirk of the paf302 block running second if both names match. That cannot happen with a single selTree value, so the quirk is harmless here.

Once the load runs, PAF302 under a PPO PRMODE will raise its Standard Position Control warning when opened. The start test that opens every tree node therefore needs that exact message added to its expected faults. Panel tests should check that submitting each report logs the right job code, and that the caption reflects PRMODE. I still need to check that selTree is set before the panel's Load fires when the report is opened as an input file.